The grid control code is hard to work with because most of its routines have short, meaningless names. The row-count setter, row deletion, selection reset, scroll-bar reset, item-state getters and setters, the row-height and column-width lookups, the integer-vector helpers and the in-place edit's end-edit routine all look alike. Reading a call sequence or a test says nothing about what it does unless you check each callee's summary. Give these routines names that say what they do, matching the grid's own vocabulary, with behaviour left exactly as it is.

Right now the grid routines already do recognisable jobs, and their summaries say which ones. kwq is SetRowCount, kxc is DeleteRow, kwe is ResetSelectedRange, kvp is SetSelectedRange, kwi is ResetScrollBars, kyd and kye are AutoSizeColumn and AutoSizeRow, kyr is IsCellSelected, kyt is RedrawCell, and lcd is the in-place edit's EndEdit. Others are plain accessors. kxp and kxq set and get a cell's state, kxs sets its background colour, kxx and kxy read a row height and column width, and kyb and kyc sum the fixed rows' heights and the fixed columns' widths. kzv, lab and laa resize, grow and measure the integer vector behind the row order, and lan copies a run of ints. The trouble is only the names. A line like "kyn(a, 1, -1, -1); kwi(a); kyo(a);" reads as noise.

I'll rename rather than add comments at each call site. The summaries already carry the meaning, and a name travels to every caller, including the tests, where "Module1.kwq(g, 5)" tells a reader nothing. The file already has names like GridSetColumnCount, GridSetFixedCounts, GridSetItemText and GridGetItemText, so I follow that Grid prefix and the usual method wording. So kwq becomes GridSetRowCount, kxc becomes GridDeleteRow, kyn becomes GridSetModified, kyo becomes GridRefresh, and so on. The vector helpers work on a std.vector of ints, not on the grid, so they get an IntVector prefix: IntVectorResize, IntVectorMakeRoom and IntVectorSize. lan becomes CopyInts. kzz and kzt insert a cell into a row array and a row into the row array, so they become CellArrayInsertAt and RowArrayInsertAt. lcd becomes InPlaceEditEndEdit.

There are a couple of collision traps. GridRowHeight and GridColumnWidth already exist as the default height and width values used in SetRowCount and SetColumnCount. The lookups therefore have to be GridGetRowHeight and GridGetColumnWidth, not the bare nouns. kvm becomes GridIsValidCell, which must not be confused with the existing GridValid it wraps. Parameter lists and bodies stay as they are. That includes the selection rule in GridSetSelectedRange, the sort in GridSortByColumn, and the early return of 0 for a negative count or an out-of-range row. The only edits inside bodies are the callee names.

Every caller has to move with the renames, and that reaches beyond this file. kxd becomes GridDeleteNonFixedRows, whose summary mentions the old names in prose, so the comment text needs updating too. kyb, kyc and kyf live in the same other file, and kyf becomes GridAutoSizeColumns. The athlete view builds its vtable from function pointers to lsn and lst, and those delegate casts will only compile once the targets are renamed. I'll rename those view routines in the same sweep, as AthleteViewInit, AthleteViewDoDataExchange, AthleteViewOnUpdate and AthleteViewFillGrid. Any remaining references, including comments that name an old identifier, probably still need a search across the project so none are left stale.

Since C# resolves these names at compile time, a missed caller shows up as a build error rather than a silent change. The real risk is a typo that happens to hit another existing name. That is why I'm being careful with pairs like GridRowHeight and GridGetRowHeight.

The grid tests call the old names directly, for example kwq, kxc, kxd, kxx, kxy, kyb, kyc and laa. They need the same renames, with their assertions untouched. Those tests are what pin the behaviour down. Row count, heights and row order stay in step when growing, shrinking and going to zero, and a negative count returns 0. Deleting a row moves the rest up and lowers the fixed count when a fixed row goes. Deleting the non-fixed rows works both with cell storage and without it. The fixed-size sums and auto-sizing stay correct. If they pass unchanged apart from names, the rename has not altered behaviour.